The revive window carries misspelled identifiers: the watching flag `isWatchIng`, the full-screen helper `onFullScreenAdapatation`, and the rewarded-video callback `onResulit_Again` with its `resulit` parameter. The same misspellings repeat across the other game windows. They make the code harder to search and read, and people tend to copy them into new code. The goal is to spell these names correctly throughout the UI scripts with no change in behaviour. The revive countdown, the ad reward handling and the full-screen layout offset must all work exactly as they do now.

In the revive window, `isWatchIng` is the flag that `toDecrease` checks on every frame. The countdown loop runs while `biosphere.fillAmount > 0 && !isWatchIng`. When it finishes and the player has not started watching, it calls `btnCallBack_Back`. `btnCallBack_Continue` sets the flag to true before it calls `AdMgr.Instance.ShowRewardVideoAd(onResulit_Again)`. The callback compares `resulit` with "True". `onFullScreenAdapatation` moves `content` down by 50 when `FullScreenAdaptation.Manage.isFullScreen` is true. None of this logic needs to change; only the names are wrong.

I rename `isWatchIng` to `isWatching`, `onFullScreenAdapatation` to `onFullScreenAdaptation`, and `onResulit_Again(string resulit)` to `onResult_Again(string result)`. Every read and write of these names changes together, so the loop condition, the post-loop check and the continue handler all use the same field. All of these members are private. The callback reaches `AdMgr` only as a delegate, so renaming it cannot break an external caller by name. I still need to confirm that nothing looks these names up by string, such as a `SendMessage` or an inspector-bound event. I would also check any serialized field, but these are private non-serialized members. I do the same for the sibling windows so the convention matches everywhere: `onResulit_*` and `watchMoveResulit` become `...Result`, and I fix `skindId`, `doChangeSacle`, `smooting`, `targethorizontal`, `conut`, `eula`, `chalengeValue` and `_gemDorpVec`. Hierarchy path strings such as "Chalenge/Value" must stay as they are, because they name scene objects rather than code.

There is no new behaviour for a test to cover. What matters is that the project compiles and the flows behave as before. The revive countdown should still auto-close unless Continue is pressed, and a "True" result should still fire `GameContinue`. The full-screen offset should still apply once.